After a licence is imported on the desktop, the server keeps running with the old licence until someone restarts it by hand on the server machine. The desktop needs a way to ask the server to restart itself, so that the new licence takes effect without manual intervention.

The log download controller currently only serves log retrieval; nothing on the server lets a client trigger a restart. The database migration path already restarts the server: MigratedataQuartzJob, going by what the comments around it say, runs script/netstart.cmd beside the server. I'd rather reuse that same script than invent a second restart mechanism, such as stopping the service through the service manager, because the script is already the known-good route. So I add a POST RebootService action that starts Environment.CurrentDirectory + "/script/netstart.cmd" via Process.Start and returns Ok(true), wrapping failures in InternalServerError.

The client side calls api/LogDownload/RebootService and treats any error response as an exception. The reply may never arrive if the script kills the process quickly, which the client should tolerate. Environment.CurrentDirectory is probably the server folder for a service, but that still needs a look. A test should pin the route name and that a missing script produces a 500, not a crash.